The machinery catalogue tests never check the last-location column, even though it is one of the grid's main pieces of information. They also never open a machine that comes from the shared seed data. A machine that has been moved under a checklist should show that checklist's destination as its last location. The workshop machine in the seed, with serie CAT416-0081, should be findable by serie and should show its motor serie when consulted. Both behaviours need coverage so that a regression in the location lookup or in reading seed machines gets caught.

Today ListaYFiltraLaMaquinaria creates a machine with Alta("000001") and opens the catalogue. It checks the row count, the id, the client, the model and the yellow highlight of the second row, but nothing about ColUltUbicacion. The seed seems to carry a checklist CHK-1 whose destination is "Calle 1 #10 Monterrey, Nuevo Leon, Mexico". So the simplest way to give the test machine a last location is a MovimientosMaquinaria row pointing at SerieCheckList 'CHK' and FolioCheckList 1, rather than building a whole checklist and location chain inside the test. I use the test's Serie as the Movimiento key so cleanup can find the row without tracking an id. Fecha is now(), which should make it the latest movement. The grid still has two rows, and row 0 is still the new machine, so the location assertion goes on row 0 next to the existing ones.

Dispose has to delete that movement by Movimiento = Serie. It runs first because the movement probably references the Maquinaria row by Id_Maquinaria, so deleting the machine first could fail or leave an orphan. The other tests don't insert movements, so the delete simply removes nothing for them.

For the seed machine I extend the consult test after it returns to TabCatalogo. I set TxtSerieFiltro to "CAT416-0081", click CmdRefrescar, select the first row, click CmdConsultar, and expect txtSerieMotor to read "MOT-C7-0081". This pins both the serie filter and the loading of motor data for a machine the test did not create. It leans on the seed, as the order-of-service and case tests now also do with service 81 and receiver employee 3. If the seed data changes, these expectations have to follow it.